In the plugin_ajax tests, the same long settings string (starturl "a", scrollbars and refreshonshow "1", reconnect "60") is written out twice, once for each of two consecutive checks. Make it defined once and reused, so the two checks cannot drift apart and the test reads more clearly.

Right now the test builds the all-on starting settings twice by calling Settings with the identical literal string: once before checking that a non-numeric scrollbars and a missing refreshonshow turn both flags off, and again before checking that null data or non-XML bytes leave the settings unchanged. Both checks depend on starting from the same state, so the duplicated literal only invites a typo or an edit in one place and not the other.

I want to build the byte array once into a local such as allOn and pass it to Load in both places. This is only safe if Load and LoadFromArray leave the passed array alone. Load is probably handed the bytes to read from, but I still need to check that nothing writes into the buffer. The expected tuples stay the same: first ("a", false, false, "1 h", "60"), then ("a", true, true, "1 h", "60"). The test's behaviour does not change, so no new assertions are needed.